The guide overview page still refers to the business-logic code by its old bare namespace and loads its resources the old way. It should use the project's NetworkPlanner-rooted namespace and the component resource manager, so that it builds and loads alongside the reworked wizard and help pages.

The GuideOverviewPage file imports the bare BusinessLogic namespace. Its InitializeComponent creates a plain System.Resources.ResourceManager keyed on typeof(GuideOverviewPage). The business-logic types probably now live under NetworkPlanner.BusinessLogic, so the old using would stop resolving. I am fixing the using directive rather than qualifying every reference. That keeps the rest of the page unchanged, and the NP alias and the NetworkPlanner.Wizard import stay as they are.

For resources, I am switching to System.ComponentModel.ComponentResourceManager, which is what the designer now generates. It still derives from ResourceManager, so existing GetObject calls keep working. It also lets ApplyResources be used later. Nothing else in the method needs to change for this. A check should confirm that the page compiles against the moved namespace. It should also confirm that the page's embedded resources, such as thumbnails or icons, still load when the page is shown.